Transfer documents (to and from the shop floor) and write-off acts are never forwarded to the monitoring web API. The selection filters on document types the service never creates, so it matches nothing. These documents should be sent like the others so monitoring has the full picture.

The selection that feeds monitoring does several things. It filters on the company, or on no company when `companyInfo.Id` is 0. It keeps documents with `SentOn` on or after 1 November 2019 that have no matching `WebApiSendLog` entry. Its type filter asks for `TransferQueryReply`, `TransferQuery`, `WriteOffQueryRegister` and `TransferQueryRegister`. The enum comments mark all four "не создаётся", so the service never stores a row with those types and the query never finds one it created. The documents actually stored for these operations are `TransferFromShopType`, `TransferToShopType`, `ActWriteOffShopType_v2` and `ActWriteOffType_v3`, so I filter on those instead.

I could map the old names onto the real ones, but that keeps misleading values alive. I'm dropping the whole "не создаётся" block from `DocumentType` instead, so the compiler flags every remaining use. That includes the ticket-status logic in the rests service, which branches on the dead fixation and write-off types and needs the same retargeting. While I'm in there, I'll null-guard `OperationResult`.

The monitoring test should store a `TransferToShopType` document and run the send. It should then expect exactly one file ending in "-TransferToShopType.json", with every send-log row at status 1.